In the battery preset menu, the local flag that records whether a preset matched the vehicle's BAT_CAPACITY is named notStandardChemistry. The name says the opposite of what it holds, which makes the "Other value" check logic confusing to read and easy to break. The flag's name should match its meaning, with no change in behaviour.

The loop over BatterySet builds one menu item per preset. When MAV.param["BAT_CAPACITY"].GetValue() equals item.Value, it checks that item and sets notStandardChemistry to true. Later, "Other value" is checked only when that flag is false. So the flag really means "a preset matched", and the current name says the reverse. The comment next to the "Other value" item already describes it correctly, but the condition !notStandardChemistry reads like a double negative that means the opposite. Anyone editing this code could easily flip the logic by mistake.

I'll rename the variable to presetMatched in its declaration, where it is set inside the match branch, and in the "Other value" condition. I won't invert the boolean and keep an old-style name, because that would change the logic for no benefit. Since this is a pure rename, checked states should stay exactly the same. A test should confirm that with a matching capacity only that preset is checked, and with a non-matching capacity only "Other value" is checked.